Printing a page range from the print dialog gives the wrong pages. If I ask for page 2 of a three-page card list, the output starts one page too late and runs one page past the end of the range. On Mono, the page is also rasterised and stretched to the printer's page bounds rather than the template's own page size. Printing a chosen range should give exactly the pages asked for, at the template's size, so nobody has to print the whole document to get one page.

In BeginPrint, when FromPage is above 1, pages are laid out without drawing through PrintPageGhost while mPageIndex < FromPage. In PrintPage, once a body item does not fit, HasMorePages is set to mPageIndex <= ToPage. mPageIndex probably counts the pages already laid out, starting at zero. If so, the ghost loop skips FromPage pages rather than FromPage - 1, so a request for page 2 starts at page 3. The stop test is off by one the same way and asks for a page after ToPage. The fix is to ghost while mPageIndex < FromPage - 1 and to continue only while mPageIndex < ToPage. Changing the counter itself would also shift the [#strona] numbering, which the existing two-page PDF test pins at "Strona 3" after two pages, so I leave the counter alone and fix the comparisons. I still need to check where mPageIndex is incremented to confirm this reading.

For the Mono path, the bitmap is sized from e.PageBounds and drawn into e.PageBounds. The comment says the intent is one pixel per hundredth of the template's page, so I size it from GetPageWidth and GetPageHeight and draw it at its own size from the origin. That way a mismatch with the printer's bounds, such as orientation, probably no longer stretches the output.

A test should build a card list long enough to span three pages, set FromPage and ToPage to 2, and call BeginPrint and one PrintPage. It should check that HasMorePages is false, that some cells were printed, and that "001" from page 1 is not among them.